The main menu slideshow glitches for one frame at each image change: when the next image takes over, it is drawn with zoom, push and fade values left over from the previous image, so it visibly pops. Each frame should draw the current image with its own values.

In MainMenu's Update, the timer advances and t, zoom, p and blend are computed straight away, from the current timer, dur and blendIn/blendOut[index]. Only afterwards does the code decide whether to move on: if another image remains it starts it overlap seconds early, and otherwise it sets State.Finished once timer reaches dur. That branch probably advances index and resets timer or dur. If so, OnGUI draws the new image for one frame using values computed for the old one. Blend is taken from a fade-out near zero, and zoom and push from near the end of their lerp, which would cause the pop.

The simplest fix is to compute those values after the transition and finish checks, so they always match the state OnGUI will read. Reordering is better than duplicating the computation inside the branch. On the final image, the values are still computed on the frame it finishes. A test should step across an image change and check that blend and zoom on that frame start from the new image's initial values.